Results are enqueued from worker threads while another thread periodically drains the pending queues into batched notifications (cases added, nodes updated, profiles added or updated, and case, node and profile variables added). Today an enqueue can race with a drain. An item written just as its queue is handed off can be lost, or can land in a collection that a subscriber is already enumerating, which throws. Concurrent enqueues can also corrupt the lists, sets and dictionaries. Every enqueued result must reach exactly one batch, with no exceptions under concurrent load, and subscribers must still never get an empty batch.

Right now the drain side hands each queue off with Interlocked.Exchange. It swaps in a fresh List, HashSet or Dictionary and yields an action for the captured one only if its Count is above zero. The enqueue methods write to whichever instance the field holds, with no synchronization. The exchange only makes the reference swap atomic. It does nothing for a writer that has already read the old reference and is partway through Add or an indexer set. That writer can finish its write into the captured instance after the drain has checked Count, or while a subscriber iterates it. The item is then either silently missed or triggers a collection-modified failure. Two enqueuers on the same queue also mutate a non-thread-safe collection at once.

Concurrent collections do not solve this on their own. A ConcurrentDictionary would tolerate parallel writers, but the late write into a queue that has already been handed off would still happen. The real requirement is that a write and the swap of the same queue never overlap. So I want one lock object that every enqueue takes around its single write and that the swap takes around the exchange. Once the swap returns under the lock, no writer can still hold the old instance. Any later writer reads the field inside the lock and sees the fresh queue. The captured collection is then private to the drain, and reading its Count and enumerating it afterward needs no lock.

I use one shared lock rather than one per queue. Each critical section is a single collection write or a reference swap, so contention stays small and one lock is easier to reason about. I put the swap in a small generic helper so all seven call sites read the same way. The Interlocked.Exchange inside the lock is now redundant, but it is harmless and keeps the "swap and return old" intent obvious. I make the lock protected, probably so derived types that write these queues can join the same discipline. I still need to check whether any subclass or other member touches the queue fields directly, because such writes would have to take the lock too.

The drain is an iterator, so the swaps happen lazily as the caller enumerates. Each swap takes and releases the lock by itself, and the lock is never held across a yield return. That matters because the lock would otherwise stay held while arbitrary caller code runs between items. The batches are not captured as one atomic snapshot across all queues. That was already true, and nothing here depends on cross-queue consistency.

In EnqueueProfileAdded, a null profile.Name throws on the dictionary key, and now that happens inside the lock. The lock statement releases on exception, so the exception still reaches the caller as before and nothing stays locked. The rule that an empty capture yields no action stays as it is, so subscribers still never see an empty batch.

A test should run several threads enqueueing cases, nodes and variables with distinct keys while another thread keeps enumerating the drain and running the actions. It should check three things: no exceptions, the total number of items delivered across all batches equals the number enqueued, and no delivered batch is empty. A single-threaded check should confirm that a null profile name still throws and that later enqueues still work.